Choosing a laser's beam direction type runs the valid-types collection through an extra cast to string before checking membership. The check should read simply and do no pointless work, while unknown direction types still fall back to perpendicular.

Right now the Laser setup assigns LaserBeamDirectionType by checking whether LaserData.laser_beam_direction_type is in ValidLaserBeamDirectionTypes. It first wraps that collection in Enumerable.Cast<string>, then calls Enumerable.Contains, and falls back to LASER_BEAM_PERPENDICULAR when there is no match. The Cast adds a type check and hurts readability. It only helps if ValidLaserBeamDirectionTypes is a non-generic or object-typed collection. It is probably already a string array or list, which is what the one-line change relies on. I still need to confirm its declared type, because otherwise the generic Contains will not compile.

I am calling Enumerable.Contains directly on the collection rather than switching to an instance Contains or a HashSet. That keeps the explicit System.Linq qualification this line already uses and avoids touching how the valid types are declared. Comparison stays ordinal and case-sensitive through the default string comparer, just as before. A null direction type should still return false and fall back. A test should check that a known type is kept and that an unknown or null type becomes perpendicular.